The ShowStatusBar change handler in WindowStatusBar builds its event arguments with a culture-aware boolean conversion, unlike the other handlers, which cast directly. That needs a comment to explain it and imports just for this. The handlers should read the same way.

Right now the ShowStatusBar property-changed callback builds its RoutedPropertyChangedEventArgs<bool> by passing args.OldValue and args.NewValue through Convert.ToBoolean with CultureInfo.CurrentCulture. The comment beside it admits why this doesn't matter: the property is registered as bool, so both values always arrive as boxed bools and the culture argument has no effect. The other handlers in the class use a plain cast. I'll switch to (bool)args.OldValue and (bool)args.NewValue and drop the explanatory comment. Once that goes, nothing else in the file probably uses System or System.Globalization, so I'll remove those usings. The compiler will tell me if anything still needs them.

Unboxing with a cast could only throw if a non-bool value got in, and the dependency property system's type check should block that. In WindowBanner, LineThickness uses Convert.ToDouble(2) as its default, which is the same kind of noise. I'll write it as 2.0 so the default is still a boxed double. A test should toggle ShowStatusBar and check that ShowStatusBarChanged fires with the correct old and new values.